The settings panel has no way to reach our other game, Sumba. Users who enjoy this game should be able to find it from the settings. Add an entry below "How to play?" that opens Sumba's store page. Every existing settings button must keep its place and size pattern, and the new entry must also be reachable by the UI tests.

The parameters panel is a grid whose rows alternate between thin spacers of 3 stars and button rows of 83 stars. The title and back button share row 0. The buttons fill the odd rows from 1 up to 17, with buttonTutorial last at row 17, and each spans all five columns. To add another button I append one more spacer row and one more 83-star row, and place buttonSumba at row 19 across columns 0 to 5. I also update the comment so it says the buttons now run from 1 to 19. Because the heights are star-based, the existing buttons shrink a little to make room, but their order and the alternating pattern stay the same.

The button itself, its "Install Sumba" text, and its handler for the market link probably live elsewhere and still need wiring. A test should open settings, tap "Install Sumba", and check that the market link for the Sumba package is opened. Separately, the back-key order changes so the shop closes before the parameters panel. I want a test that pressing back from the shop returns to the settings.